When the ground-pound smasher lands next to a side wall of a storey, the blast knocks out the wall as well as the floor slab. The wall should stay standing while the slab under the landing point breaks. The storey needs to stay intact, because a pound near the edge shouldn't tear the building apart.

Right now each storey builds its two "sciana" side walls with Kolider on layer 8, the same layer as the four "podloga" floor slabs. The smasher goes off on, and the blasts switch off, the slabs' layers (8 and 17). So any blast near a wall treats the wall as one more slab and deactivates it. The walls only need to block movement. They have no business on the breakable-slab layer. I'll put them on the default layer 0, and the slabs keep layer 8. I'd rather do that than add a name check to the blast code, which would tie the blast to object names and miss other callers. I still need to check what else filters on layer 8, such as player landing or raycasts, and whether something there relied on the walls being on that layer.

The test should fire Org.BomZiem by the right wall, around x 1.8, then wait. It should check that every nearby "sciana" is still active and that the "podloga" slab at the blast's height with x > 1 is gone.